The typed-expression conversion is now going into the build. It classifies and converts an expression using its Java type, its generic arguments and its array dimensions. Today the symbol repository keeps only the mapped C# type name for each field and local variable. The Java-side type information that was passed in at declaration time is thrown away. Fields and variables need to keep that information so later conversions can look it up.

At present `AddField` and `AddVariable` already take `javaType`, `genericArguments` and `arraySuffix` parameters. Neither stores them. The `VariableInfo` they create gets only `Name` and `Type`, plus `IsPrivate` and `IsStatic` for fields. The typed-expression converter is no longer behind the `TYPED_EXPRESSION_FIXER` guard, and its type data holds the Java name, the C# name, the generic arguments and the array dimensions. Anything that resolves an identifier back to its declaration therefore needs the Java type, the generic argument text and the array suffix. Without them, containers such as `List` or `HashMap` and array element access cannot be recognised from a variable name.

The simplest fix is to add `JavaType`, `GenericArguments` and `ArraySuffix` to `VariableInfo` and fill them in both `AddField` and `AddVariable`. I am not re-deriving these from `Type`, because `Type` is the mapped name, so the Java name and its dimensions are probably gone by then. I give all three fields an empty-string default, like the existing fields. That way any other code that builds a `VariableInfo` directly, or reads the new fields, sees "" and never null. A test should declare a field and a local such as a generic `ArrayList` or an `int[][]`, then check that the stored `VariableInfo` keeps the Java type, the generic arguments and the suffix unchanged.